On the desktop the game fails to load its sound files: relative sound names resolve to a broken path instead of the "sounds" folder next to the executable. The sound player also still relies on the handheld-only OpenNETCF threading library. Sounds should load and play on the desktop.

WaveOuter builds the path for a relative sound name from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. On the handheld that was a plain directory. On the desktop CodeBase is a file URI, so the combined "\sounds\" path is not a usable file-system path and the FileStream open fails. I could turn the URI into a path with Uri.LocalPath, but Location already gives a plain path to the assembly file, so I switch to that. It also avoids URI-escaping problems with spaces or '#' in folder names. Location can be empty for assemblies loaded from bytes, but that does not apply to the game executable. Full paths (isFullPath) keep bypassing this code.

The same CodeBase pattern lives in the other Sound class and in the game form's appPath, so those switch to Location too, keeping every lookup consistent. I drop the OpenNETCF.Threading using. I still need to check that nothing left in this file uses its types. I keep the waveOut window-callback flag value, 0x00010000, as a constant in the class. A test should confirm that a relative name opens the file from the sounds folder beside the executable, including when that folder's path contains spaces.